The script that handles the button (Bouton_script) declares its uScript node fields with casts that do nothing, such as `(bool)true`, `(int)0` and `(float)0.5`. The other script classes in the project carry the same clutter. This makes the declarations harder to read, adds noise to code reviews, and IDE analyzers flag every one of them as a redundant cast. I want these initializers written as plain literals of the right type. Every field must keep exactly the same value, and the button's behaviour (tag check, child lookup, delayed destroy) must not change.

Right now the logic section of Bouton_script initializes its fields with explicit casts on literals. The three GameObjectHasTag flags are `(bool)true`. The `recursive_5` and `recursive_11` flags for GetChildrenByName are `(bool)false`, and the two `ChildrenCount` fields are `(int)0`. The Destroy delay is `(float)0.5`. None of the bool and int casts changes anything. A bool literal is already a bool and an int literal is already an int. The only one that does work is the float cast, which turns the double constant 0.5 into a float at compile time.

This is a cleanup, not a bug fix. The casts make the declaration block wordy, and analyzers report them as redundant. The same pattern sits in the neighbouring scripts, such as Boulet_scie_script and Scie_scipt, so I am applying one consistent style across all of them instead of only this file.

For the bool and int fields, removing the cast is all there is to it. The float is the one to watch. A bare `0.5` is a double, and C# will not implicitly narrow a double to a float, so dropping the cast alone would not compile. I write it as `0.5f` instead. 0.5 is exactly representable in both types, so `logic_uScriptAct_Destroy_DelayTime_3` holds the same value as before and the delay before the object is destroyed is unchanged. I could instead write `0.5F` or keep the cast and only change the literal. The suffix form is the normal way to write a float literal, so I use that. In another script a `(float)0` becomes a plain `0`, which is fine because an int constant converts to float implicitly. Here the literal has a fractional part, so the suffix is required.

I am keeping the rest of each declaration as it is. The `private` modifiers, the `default(...)` initializers for the GameObject fields and the SearchType enum, the `new uScriptAct_...( )` constructions, and the `{"Player"}` tag array all stay. Rewriting those would be a separate style decision and would widen the change for no clear gain. The `"Porte"` and `"Bouton"` name strings also stay. Elsewhere in this class there are probably more casts of the same kind, such as casts on `GetComponent<uScript_Trigger>()` results or on the `ContinueExecution` delegate passed to `CheckDebugBreak`, because the sibling scripts have them. Those still need a look. A generic `GetComponent<T>` already returns T, and a method group converts to a delegate implicitly, so removing those casts would also keep behaviour the same.

The edge cases are few. Every changed initializer is a compile-time constant, so there is no evaluation order or side effect to worry about. Field types stay the same, so the values passed into the uScript nodes, such as `HasAllTags`, `recursive`, and `DelayTime`, have the same types and values. The only way this can go wrong is a typo in a literal or a missing `f` suffix. The first would show up as a changed value and the second as a compile error.

To verify, the project has to compile with no new warnings. A test should pin down the observable behaviour. A GameObject tagged "Player" entering the button's trigger should still pass the tag check. The "Porte" and "Bouton" children should still be found with a non-recursive search. The destroy should still happen after a 0.5 second delay. If there is a place to check field values directly, asserting that `DelayTime_3` equals 0.5f and the recursive flags are false would make the equivalence explicit.